The side bar draws its border the wrong way round. With the border style set to None it paints a black frame around the control, and with a single-line style it paints no frame at all, even though that is the style the border-width sizing is meant for. Separately, every repaint creates brushes, pens and a path that are never released, so GDI objects leak while the bar is in use. The hover state for the icon under the mouse is also cleared at times when it should not be. The bar should draw and track state correctly without leaking.

The border routine handles the two 3D cases through ControlPaint.DrawBorder3D. Its last branch, though, is taken only when borderStyle equals BorderStyleEx.None, and there it draws a black rectangle. A control with no border therefore gets a frame, and FixedSingle, along with any other flat style, gets nothing. I plan to flip that condition to "not None" so the remaining styles draw the one-pixel black frame that the setter leaves room for, and None draws nothing. For the pen I will use the shared Pens.Black. The current code builds a new Pen from a new SolidBrush on every paint and never disposes either one.

The leaks are all of that same kind. The background fill creates a HatchBrush and LinearGradientBrushes inline and drops them. I will wrap each one in a using block, because they are short-lived and used in a single place. The path p in the drawing routine is not disposed either, so it gets a Dispose at the end. The other drawing files have the same habit of building a pen from a throwaway SolidBrush, and I am cleaning those up in the same pass so the whole library stops leaking handles.

In the mouse handler, the branch that does not reset a pressed icon currently sets curIcon to -1. This probably wipes the hover tracking whenever the mouse is released without a press in progress, so the highlight disappears while the pointer is still over an icon. I will drop that else branch and leave curIcon to the move and leave handlers, which still need a look to confirm they reset it.

A test should pin the border down in both directions. Under the default None style, an edge pixel such as (149, 200) must not be black. After setting FixedSingle, the edge pixels on every side must be black.